During a replay the driving camera does not ride along with the replayed vehicle. The vehicle drives away and the view gets left behind. The camera should follow the replayed vehicle at a fixed offset, so the replay can actually be watched from the driver's view.

The logic camera's FSM adds a state for each behaviour. The PARENT behaviour has no action that parents the camera to its pivot, so probably nothing moves the camera onto the replayed vehicle. The summary for AddBehaviourStates says parent and block both "keep the camera where its pivot puts it", yet nothing in the PARENT state attaches it. I'll add a PlayMaker action for the PARENT case. On enter it reads the behaviour data and calls ILogicCamera.ChangePivot with the data's Pivot and PivotType. Because the camera becomes a child of the pivot, it follows without any per-frame copying. I'll also update the summary.

The replay station log should report where the driving camera is. The camera service may be absent, so it is injected optionally and the null case is guarded. The test records a 200-step drive and lets the replay settle for two frames before capturing the camera-to-vehicle offset. It then runs 100 more frames and asserts that the vehicle moved more than 5 units in z and that the camera sits at the vehicle's position plus the same offset. The positions are compared as strings to tolerate float noise.